Each platform test class carries its own copy of the HTTP helper that sends a GET or a JSON POST and returns the status and body. The copies have drifted apart. I want one shared helper that every test class uses, so fixes and features land everywhere at once.

ChequeCardTests has a private static Call that does a GET when the body is null and a POST as JSON otherwise. It reads the body as a JsonElement only when the content type contains "json". Other classes differ: some read JSON unconditionally, ChequeReceiptTests can also send an X-Erp-Program header, and PreferencesTests has a Post that checks ContentLength instead. The duplication is the problem. A test that reads an empty or non-JSON answer with one copy throws, while the same call with another copy works.

I'll put a single internal static Call on the Platform fixture. It builds an HttpRequestMessage, takes the optional program header, and tolerates non-JSON answers. Each test class will bring it in with using static, so call sites stay as they are, except that PreferencesTests' Post calls become Call. Making it an instance method would have forced every caller through platform. ChequeCardTests calls it without the program argument, and NewCard keeps working unchanged. A test should check that a non-JSON reply yields a status with a default body.